The app's data folders are built by gluing a hard-coded backslash onto the Documents path. On Linux or macOS, such as a Mono or Xvfb test host, this produces one odd file name instead of a subfolder. That breaks everything that reads or writes under the app folder, including property, machines, samples and SimWork. The paths should come out correct on every platform.

Right now DocumentAppFolder appends @"\SakiMotionPath" to the MyDocuments path. PropertyFolder, MachinesFolder, SamplesFolder and SimWorkFolder then append @"\property", @"\machines", @"\samples" and @"\SimWork" to that result. On Windows this works. On a Unix host the backslash is an ordinary file-name character, so the "folder" becomes a single entry named like "Documents\SakiMotionPath\property" beside Documents. The new headless tests create and then read these folders, and they would land in the wrong place.

I'll use System.IO.Path.Combine in each of these helpers. It inserts the platform separator and changes nothing on Windows. Swapping in Path.DirectorySeparatorChar would also work, but Combine is clearer and handles a base path that already ends in a separator. I should still search the rest of the project for other hard-coded backslash joins, file names built onto these folders, and the folder helper the hunks skip over; those probably need the same treatment. A test should check that PropertyFolder() ends up as a real child directory of DocumentAppFolder() on the test host.